When the player changes character from the reset pop-up, the new doll should start on shelf 1 with the shelf selection buttons raised. Today the selection panel can stay hidden from the previous session, which leaves the player unable to reach the shelf buttons.

ArrangeSelection resets the scroll position, sets m_iCurrentShelf to 1, marks the scroll as completed and updates the glow. It never restores the button selection panel, so if isSelectionHidden was true the panel stays off-screen for the next doll. Moving the panel back through HideSelectionPanel's coroutine isn't reliable here, because the dressing room may be hidden right after arranging, and that stops the coroutine partway. So I set the state directly: clear isSelectionHidden, put ButtonSelectionPanel back at ButtonSelectionStartPos, and give the Right and Left buttons their 780 by 100 size. While I'm here I also move m_ptrPhotoShoot to the last shelf's position so the photo shelf is placed consistently.

In the DressUpTests flow I extend the reset-pop-up step. After changing character and dressing RAVEN, the test should assert that DressUpPanel/ButtonSelection has a local y of 0. The photo should still be taken afterwards, and no engine exceptions should occur.